Writing an X-Road identifier fails unless groupCode, serviceCode, securityCategoryCode and serverCode are all set. Reading one fails unless all four elements are present. Most real identifiers have only the fields of their own kind. A MEMBER identifier, for example, has an instance, a member class and a member code, and nothing else. Today such identifiers cannot be written or read at all. These four elements should be optional, as subsystemCode and serviceVersion already are, so that every kind of identifier round-trips with only its own fields.

The identifier serializer treats the fields unevenly. subsystemCode and serviceVersion are written only when their properties are non-null. groupCode, serviceCode, securityCategoryCode and serverCode are different: the writer opens each element first and then throws NillableNotAllowedException if the value is null. The reader follows the same split. For each of these four it checks Reader.LocalName, and when the name does not match it throws UnExpectedElementException. The comment above the writer says so directly: a record with any of them unset cannot be written. That rule is wrong for this type. A MEMBER identifier never has a serverCode, and a SERVER identifier never has a serviceCode. The only way to serialize one today is to fill in values that mean nothing.

The code already contains the model for the fix: subsystemCode and serviceVersion. I will wrap each of the four writes in a null check, the same way those two are handled. That way the element is not even opened when there is no value, so no empty element is left behind. I will keep the existing order: groupCode, serviceCode, serviceVersion, securityCategoryCode, serverCode. Only the presence of each element changes. I will also rewrite the comment so it says these fields are optional and that each kind of identifier carries only its own.

One alternative is to keep the required checks and choose the required set from ObjectType. That ties the serializer to rules about identifier kinds that belong elsewhere. It also still breaks on any kind the serializer does not know about. Making the elements optional matches how the type already treats subsystemCode. Any checking against ObjectType can live in a layer above this one.

On the read side, I will remove the else branches that throw UnExpectedElementException for these four elements. The LocalName checks stay, so an element is consumed only when it is the next one. The IsElementNil checks also stay, so an element that is present but nil still throws NillableNotAllowedException. There are edge cases to note. An element out of the usual order, or one with an unknown name, used to fail at the first of these four checks that did not match it. Now it probably passes through these checks without being read, much as anything after serverCode already does. That is worth a look, depending on what the caller does with the leftover content. There is also the existing note on serviceVersion: an absent element leaves the property unchanged. Now that applies to all four fields. A fresh record ends up with nulls, but a reused record could keep old values. I want to check whether any caller reuses records.

Other code that assumed these four properties are always filled probably needs review. Anything that reads ServiceCode or ServerCode from a deserialized identifier without a null check would now hit a null where it used to get an exception.

The test should round-trip a MEMBER identifier with ObjectType, XRoadInstance, MemberClass and MemberCode set. It should assert that the written text contains no serviceCode element. It should then deserialize the text and assert that MemberCode comes back and that ServerCode is null. Those checks cover both halves: the writer leaves absent elements out, and the reader accepts their absence without failing or inventing a value.